When the last enemy of a mission is destroyed, the XP bonus from that killing hit is missing from the saved progress. The mission ends and saves first, so the last kill's XP never makes it into the total. Completing a stage should save all XP earned, including the final kill.

Today StageController calls EndBattle directly once the enemy count reaches zero and it has set missionCompleted. That runs from inside the handling of the killing hit. The hit adds its kill bonus only after this call returns, so the save that EndBattle probably triggers records XPThisMission without the last kill. I want the end of battle deferred by queuing it with Invoke("EndBattle", 0f) instead of calling it inline. It then runs after the hit has finished adding its bonus. I'd rather not reorder the XP logic in the enemy code, because that is spread across other classes. Setting levelReached, missionCompleted and showing the mission panel can stay immediate.

The existing test fakes the kill with DeleteEnemy and a preset XPThisMission, so it can't catch this. I'll rewrite it to drive a real kill. It will step one frame, take the Enemy from KillsToActivate's enableObject5, set bounceChance to 0 so the hits can't bounce off, and hit it four times with "Bullet". Then it steps one more frame so the deferred EndBattle runs. It should pin the saved XPTotal at 70, with levelReached, numberOfBattles, countToRate and tanksDestroyed each at 1, and the end panel active.